Several small domain behaviours have no tests. Saving a LogInfo to a path that already holds a saved log must leave a file that loads back with the latest message, not the old one and not a broken file. Country lookups must find Canada with code 10054, and a lower-case name must resolve to its calculator link. A SequenceNumber created with no stored value must hand out numbers in order from zero, whichever getter is used. These need to be pinned down.

I'm adding three facts to the domain test class, next to the existing WorkStation XML round-trip test. For the log, I write to a random temp path and save twice with different messages. Then I load with LogInfo.LoadXMLFromFile and expect "second". If SaveToXML ever appended or kept the old content, this would catch it, because the reload would either fail or return "first". I need System.IO for Path and File, and I delete the file at the end. If the assertion fails, the file stays behind, but that is acceptable for a temp path.

For Country, I assert that GetCountries contains an entry named "Canada" with code "10054". I also ask GetLinkByName for "canada" in lower case, so the name match must not depend on case. I check only the end of the link, "country=10054&m=1&p=0&o=1", so the test doesn't depend on the host part. For SequenceNumber, a fresh instance has no stored value, and the test should show it starts at 0 rather than throwing or starting at 1. Two calls to GetAndAdvanceSequenceNumber return 0L and then 1L. After that, GetAndAdvanceLargeSequenceNumber returns 2m, which shows both getters advance the same counter. Other test projects are getting similar coverage at the same time, but this file only needs the new using and the three facts.